The progress dialog that runs work in the background is fragile. Starting it where no UI synchronization context is current can fail. Work that finishes after the dialog has already closed through cancel or timeout can also fail. I want the dialog to end cleanly with the first result in every case, without unhandled errors.

Right now the dialog starts the action with Task.Run and attaches a continuation scheduled by TaskScheduler.FromCurrentSynchronizationContext(). That call throws when SynchronizationContext.Current is null, for example when the dialog starts outside a running message loop. The continuation is then bound to whatever context was current at start time. Finish is documented as ending the dialog with the first result to arrive, whether done, cancel or timeout. So the completion of the work can arrive after the form is already gone.

I'll let the continuation run on the default scheduler. It computes Abort for a faulted or cancelled task and OK otherwise, then marshals Finish onto the control's thread with BeginInvoke. BeginInvoke throws InvalidOperationException when the handle no longer exists, and ObjectDisposedException derives from it. Catching that exception covers the already-closed dialog. I still need to check whether the action can complete before the handle is created, because then its result would be dropped. A test should close the dialog by cancel before the action completes and assert that no exception escapes and the first result stands.